The view-object list accessor exists in two forms with opposite argument orders: one fills names first and objects second, the other objects first and names second. This is easy to misuse. Keep one by-ref form, objects first and names second, and expose it through the interface.

Right now the class has two GetViewObjList overloads. The plain one fills its first list with slot names and its second with ObjIDs from GetViewObj. The ref overload takes objList and nameList and just forwards them swapped. The interface declares only the plain, names-first form, so callers using the interface and callers using the class pass lists in opposite orders. That is the confusion I want gone. I'll put the loop body into the ref overload, delete the plain one, and change the interface to the ref signature. Each list stays optional: a null list is skipped.

The parameter order now flips for anyone who called the plain form through the interface. Every such call site needs a look, both to add ref and to swap its arguments. Otherwise names and objects end up in each other's lists. The interface still calls its parameters keys and values, which may mislead readers.

A test should check that the first list receives ObjIDs and the second receives names, in the same key order. It should also check that passing null for either list works.